Test suites pump the WPF dispatcher while waiting for asynchronous engine events, but the logic for this is duplicated. Most tests go through a helper on the Fake class, and at least one plugin test keeps its own private copy. There should be one shared, obvious place for this wait-and-pump behaviour, so it doesn't drift between suites and every test waits the same way.

Today the view tests for the instant-message window call Fake.PumpUntil to wait for a SendInstantMessageResponse and for a created session. Other suites do the same, and the plugin test carries a private PumpUntil. That copy runs a DispatcherFrame driven by a background-priority DispatcherTimer every 10 ms. It stops when the condition holds or after 5000 ms, then returns done(). Pumping the dispatcher has nothing to do with building fakes, so it doesn't belong on Fake. Keeping two copies also invites the timeout or priority to diverge.

I'm moving the helper to a SessionHarness class in the DalteRix.Tests.Session namespace. Every caller, including this file, switches to SessionHarness.PumpUntil and imports that namespace. The plugin copy goes away together with its Diagnostics and Threading usings. I'll keep the same semantics: poll on the current dispatcher, give up at the timeout, and return the final evaluation. Callers should still assert on the return value so a timeout fails the test. Fake.PumpUntil probably needs removing or checking for any remaining users.